In the wizard boss's per-frame draw code, the local that holds the player's position normalised to the cast circle is named `heroNorm`. That is out of step with the project's naming for the player character, Vael, and makes the code harder to read. Rename it to match. This is a naming cleanup only: drawing must behave exactly as before.

When `LifeBody` is present and `m_castCircle` is non-negative, the draw routine computes a normalised vector with `Geo.ToCircle(RoomLocal(body.transform.position), CastCentre)`. Otherwise the vector stays zero. It then passes that vector as the fourth argument to `m_fx.Draw`. The only problem is the local's name, `heroNorm`, which uses a generic "hero" where the rest of the code probably refers to the player as Vael. I am renaming it to `vaelNorm` in all three places: the declaration, the assignment and the call argument.

The rename stays local to this method. I am not renaming the matching parameter of `m_fx.Draw` here. That parameter lives in another type and can be handled on its own, though it is worth checking whether it uses "hero" too. Nothing else changes: the zero default, the guard condition, and the `wardLens` and `pulseLens` calculations stay as they are, so runtime behaviour is identical. No new test is needed beyond the build succeeding. Any existing tests of the FX draw should still pass unchanged.